The turn-start coroutine keeps the draw step's task in a variable named bookPageHPTask, which has nothing to do with drawing a card. The misleading name makes the turn sequence harder to follow and should be renamed so readers see it runs the draw step.

In the begin-turn sequence, after upkeep and the upkeep tutorial, the code wraps this.DoDrawStep() in a CoreTask, primes it, and if priming returns true yields on StartCoroutine with it. The local holding that task is called bookPageHPTask, probably left over from some other use, and a reader could wrongly think it touches book pages or HP. The comment just above already says this is the draw, so the name contradicts it.

I'm only renaming the local to drawStepTask at its declaration, assignment, the Prime() check and the StartCoroutine call. The wrap, prime and yield order stays the same, as does the following onboardingTask for OnBeginTurnTutorialEvent. The variable is local to this method, so nothing else needs to change. There's no behaviour to test, but existing turn-flow tests should still pass with the draw running between the upkeep tutorial and the begin-turn tutorial events.